The authorization record in MileLio.Entities stores only the ID of the entity it belongs to. Afterwards there is no way to tell whether that ID points to an invoice ("Factura") or to an invoice line ("FacturaLinea"). It also does not record who actually authorized the action, as opposed to the user logged in at the POS. Nor does it keep the text that was shown to the user or the text the user typed in. We need the record to carry all of this, so supervisors can audit authorizations properly and the values travel with the entity wherever it is serialized.

Right now the class exposes `IDEntidad` alongside `EntityTemp` (an `ISTEntity`) and the usual audit fields such as `UsrCreacion` and `FechaCreacion`. `IDEntidad` by itself is ambiguous. The same number can be a Factura ID or a FacturaLinea ID, so anyone reading the record cannot resolve it back to the right table. The record also has nothing that names the authorizing user separately from the POS session user, and it keeps none of the authorization wording.

I'll add five properties: `EntityName` as a string, `IDUsuarioAutorizaAccion` and `IDUsuarioAutorizaSistema` as longs, and `TextoAutorizacion` and `TextoAutorizacionUsuario` as strings. Each one follows the exact pattern the neighbouring properties already use. There is a private backing field, and a `[DataMember]` setter that compares the values, calls `ChangeTracker.RecordOriginalValue` with the property name, assigns the value, and raises `OnPropertyChanged`. Keeping that pattern means the change tracker and the serialization carry the new values with no special handling. I could put an enum on the entity type instead of a free string, but the comment names plain type names, and a string keeps the contract loose. I'll put a short comment above the block to explain what each value means.

On edge cases: the two user IDs are non-nullable longs, so "not set" reads as 0. Code that consumes these records will probably need to treat 0 as "unknown" for records that existed before this change. The name strings passed to `RecordOriginalValue` have to match the property names exactly, or original values will be tracked under the wrong key.

Beyond this class, the persistence mapping and the database table probably need matching columns. The code that creates authorizations for invoices and invoice lines also has to fill these fields, and that still needs a look. A test should set each new property and check three things. A change is recorded as an original value under the correct name. Setting the same value a second time records nothing. The values survive a DataContract serialization round trip.